When the simulation's last saved or reverted snapshot name changes, the snapshot group should notify listeners about both the revert button's enabled state and the revert tooltip. That way the tooltip shown on the revert control never names a stale snapshot. This needs a regression test.

The group view model listens to the simulation. When LastSavedOrRevertedSnapshotName changes, it raises change notifications so the revert button can update. What I want to guarantee is that RevertToolTip is refreshed together with IsSnapshotRevertButtonEnabled. The tooltip probably includes the snapshot name, so if only the enabled flag is raised, a bound view keeps showing the old text. The only change here is a test in this file, so I assume the view model already raises both. If the test fails, the handler needs a look. I'm writing this test to pin that behaviour so a later refactor can't quietly drop the tooltip notification.

The test uses the existing ActivatedGroup helper. It collects every PropertyName from PropertyChanged into a list, assigns "Base" to the simulation's LastSavedOrRevertedSnapshotName, and asserts that both property names were raised. Using Contains rather than checking exact order or count keeps the test independent of any other notifications the change may trigger. It needs System.Collections.Generic for the list.